Source files across the project carry using directives for libraries they no longer touch: CefSharp, the Google Cloud speech and text-to-speech clients, MessagingToolkit QR codes, GrapeCity spreadsheet security, ClosedXML, Excel interop, caller-ID libraries and a few internal ones. These stale imports tie every file to packages that may be on their way out, clutter the headers, and hide which dependencies are really used. Each file should import only what its code actually needs, and the project should still build.

This integration file's header imports CefSharp, CefSharp.WinForms, Google.Cloud.Speech.V1, Google.Cloud.TextToSpeech.V1, Google.Api, FiyatPolitikasi, GrapeCity.Documents.Spreadsheet.PdfSecurity and two TSIZTURK namespaces. I believe none of them is referenced in the body, so they only add coupling. The likely cause is copy-pasted headers from other forms, which is why the same Google and CefSharp lines turn up in many files. I am deleting only the directives I am sure are unused, not sorting or reorganizing the rest. The other suspect-looking imports, such as the static TrackBar visual style import or System.Web.UI.WebControls, stay for now, since removing them is a separate cleanup with more risk of ambiguity.

The main edge case is an extension method or a type name that resolves only through one of these namespaces. Dropping the directive would then break compilation, or worse, make a name resolve to some other type. So I need to check each name before removing it, and a full build after the edit is the real test. One file under ObroTia.ModulDepo really does use CefSharp, so it keeps CefSharp and CefSharp.WinForms and loses only CefSharp.Handler, MessagingToolkit.QRCode.Codec and Google.Cloud.Speech.V1. I can't remove the packages themselves until every file is clean. Beyond a clean build, the test should be a quick smoke run of the integration screens to confirm nothing changed.